The final-blow slow-motion camera in battle has stopped compiling. `CameraDirector.ForceAnimateAbility` now takes an extra argument, and this file still calls it with only a target position. There are also `using` directives here that no longer resolve or are not needed. The goal is for the final-move camera and slow-motion sequence to build and behave as it did before, for both the slow-mo-at-start path and the later path.

This file triggers a cinematic when the player lands the last hit on the last enemy at normal or slower battle speed. In two places it does the same four things: calls `CameraDirector.ForceAnimateAbility(MainTarget.WorldPosition)`, sets `ActionPhaseManager.Instance.SlowMotionMultiplier` to 0.3f, switches the battle audio state to the epic final move, and fetches the global audio component. One place is gated on `Report.User.IsPlayerTeam` with `SlowMoAtAnimationStart`. The other is gated on `is_player` with `!SlowMoAtAnimationStart`. Both calls now need a second argument.

I'll pass 1f in both places. That is probably a neutral scale or duration factor, so the camera should behave as it did before, but I still need to check what the parameter means and its default. I'm not adding a new tuning value here, because this work is only about restoring the build. I'll also remove `Ixtarex.Animation`, `Ixtarex.Math` and the static import of `Game.CameraDirector`. Every call here is qualified as `CameraDirector.`, so the static import adds nothing.

Several other UI and tutorial files are getting the same kind of cleanup against the changed APIs. A test should check that either path into the final blow still calls the camera with the main target position and 1f, still sets the 0.3f multiplier, and still sets the audio state. It should also check that nothing is triggered when the battle speed is above the default.